Platform import data has to be saved with the project and loaded again. This covers the platform objects, their 3D placement objects and the import panel lines, all of which are keyed by FullObjectId. The object identity cannot take part in the project's own persistence today, because it is only marked for .NET serialization. Its two numbers need stable stored names that match the platform's terms: a type id and an object id. Callers also need a simple way to ask whether an id really came from the platform, meaning it is valid and not made up on this side.

FullObjectId names a platform object as "table/id". It is immutable, with TableId and ObjectId as getter-only properties set in the constructor or by parsing text. It is marked [Serializable], which does not help the project persistence. P8ObjectBase, BaseLine and the new HpDFunction3D all hold a FullObjectId, and they move to [SerializedClass]/[Serialized]. The id they carry has to serialize the same way, or it will probably be dropped or fail on save.

I'll mark the class [SerializedClass("p8fullid")] and the two numbers [Serialized("p8TypeId")] and [Serialized("p8ObjectId")]. Along with the stored names, I'm renaming the properties to P8TypeId and P8ObjectId so the code reads in the platform's vocabulary: the table is the object type. The persistence layer probably sets values on load through the property setters, so the properties get private setters instead of being getter-only. That gives up a little of the class's immutability, but the outside API stays read-only. I'd rather not add a parallel data-transfer shape, because the other persisted classes put the attributes directly on the model. I'll keep the existing constructors, and any parameterless construction the loader needs still needs a look.

The rename touches every place the class computes from its parts: IsValid, IsArtificial, ToString, Equals and GetHashCode. I'll update them all together so equality and hashing keep using both numbers exactly as before. I'm also adding IsPlatformOrigin, true when the id is valid and not artificial. Artificial ids are negative and invalid ones have a zero part, and callers such as the import lines otherwise repeat that check. Outside this file, every use of TableId or ObjectId has to be renamed, and I'll search the solution for them.

A test should save and load a FullObjectId with positive, negative and zero parts, and check that the loaded id equals the original and has the same hash code. It should check that "table/id" text still parses and formats the same. IsPlatformOrigin should be true for something like 5/7 and false for 5/-3, 0/7 and 5/0. A P8ObjectBase or a line holding an id should keep it after a round trip.